The comments in the bill settlement calculator say the raw ledger sum is carried in "CollectedPayments". The field that actually carries it appears to be called LedgerPaidSum. Anyone reading the clamping logic or the zero-amount helper is sent looking for the wrong name. The comments should use the real field name.

In the settlement calculator, `collected` is ledgerPaidSum clamped to the range 0..total, so an overpayment never makes the unpaid amount negative. The comment beside that clamp says the unclamped value is still available as CollectedPayments. The doc comment on `Zeros` says the same: every amount is zero, but the ledger sum passes through as CollectedPayments. The result type BillSettledAmounts probably names that member LedgerPaidSum instead. Before editing, I still need to check its constructor to confirm that is the current name. Once confirmed, the stale name in these two comments is misleading.

Only comment text changes. No logic, names or behaviour change, so no test needs adding. Renaming the member back to CollectedPayments to match the comments would be the wrong direction, because the comments should follow the code. I'll also search the project for any other leftover mentions of CollectedPayments.